Several local variables in the tube renderer and nearby gameplay code have meaningless names like num, vector, text and tf, or numbered ones like position2. This makes the mesh-building and path-colouring logic hard to read and maintain. Rename them descriptively without changing behaviour.

In TubeRenderer, the point-comparison loop uses num as its index. RebuildMesh stores _points.Length in num, and the value from ComputeSpline(i) goes into vector before it feeds SetLookRotation. A reader has to work out from context that num is a point count in one place and a loop index in another, and that vector is the look direction for each ring. I'll rename the index to i, the length to count and the spline result to direction. The same count rename goes in the cache-building code that sizes _vertices, _uvs and _vertColors and calls TubeTriangles.

While I'm here I'll apply the same clean-up elsewhere: text becomes path in iPhoneUtils, tf becomes point in RunInState, and position2/wicket2/offset2 in FieldingSimulator lose their suffixes. For that last one I first need to check that the unsuffixed names don't clash with other locals in the enclosing scope, or it won't compile. Nothing should change at runtime, so the existing tests only need to keep passing and the tube mesh, UVs and colours should come out identical.